Several things on the spinner page and in the audio go wrong. The back key closes the wheel while it is still spinning, so the spin or an uncollected prize is lost. Tapping the close button twice and reopening at once makes the page vanish again. A spinner video that finds no ad also wipes the game-over page's rewarded-video handlers, so that page no longer reports "Wait and try again!" or pays coins. The passengers' looping crash scream plays even with sound turned off. Each of these should behave correctly, and the tests should cover it.

On the spinner page, opening sets the back-button action straight to Close. That means Escape works at any moment, even in the middle of a spin or while a prize waits to be collected. The visible close button is already hidden in those states, so the back key should follow it. The page should close only when m_buttonClose is active. I am keeping the rest as it is: Close still restores the default back action.

The double-close problem comes from Close starting a new coroutine every time and overwriting the stored handle. Open can stop only the last routine, so the first hide still runs and closes the freshly reopened page. The fix is to stop any running routine before starting the next one. I am doing this in both places: SpinnerPage's m_closeRoutine and UIPage's m_hideRoutine. The alternative would be a guard flag that ignores the second close. Stopping the old routine is simpler, and it keeps "the latest call wins". In the spinner test, I close twice, reopen at once, and check that SpinnerHoursText still reads 3 after a second.

The ad callback bug is more serious. Both of the spinner's result handlers call AdManager.RemoveCallbacks. That clears every subscriber, including the game-over page's own success and failure handlers. After a failed spinner video, the game-over page's rewarded-video button therefore has nothing listening. The fix is for the spinner to unsubscribe only its own OnVideoSuccess and OnVideoFailed. A blanket clear was tempting as a guard against handlers piling up on repeat ads, but removing exactly what the spinner added does the same job without touching anyone else's handlers.

To test the callback fix, I am reordering the game-over test. Before the third crash, I set Heyzap.HZIncentivizedAd.Fetched to false, spin the wheel, press the video button, dismiss the ad result and collect. Then, at game over, the rewarded button with no ad must show "Wait and try again!" and leave the coin count unchanged. That message can only come from the game-over page's own failure handler surviving. After fetching an ad, a second attempt must pay the reward, and sound must be back on. The test also starts with LaunchCountEarth at 6, probably so the spinner button is offered in that state. That still needs a look against how the spinner unlocks.

In AudioManager, looping clips get their own fresh AudioSource, which is not stored anywhere. A SetAudioState call made before that source exists never reaches it. So the scream at a crash plays even after sound was switched off in settings. The simplest fix is for the new source to read SaveData.AudioEnabled() and mute itself when it is created. The alternative, tracking these sources so SetAudioState can reach them, is more code for clips that are started once and left alone. In the settings test, after turning sound off, I close settings and crash, then assert SoundIs(false), which probably inspects the live sources.

PauseDialog has a related input fix. Unpausing always turned input on, even when the ignition run-up had it off. It should now remember the state from the first pause only and restore that, or leave input on if the first stage began in the pause frame. That behaviour belongs to the flight tests. Here I only keep the existing spin timing: the spin still runs for eight seconds in total, now with an Escape one second in. The assertion is that the prize is still awarded, which shows the press did nothing.